The output form's column-drag handlers and the column-reordering routine still refer to the grid control by its old type name, AFTGrid. The grid type has been renamed project-wide to RENVEVIAGrid, which users must reference by that name, and its init method is now InitRENVEVIAGrid. Until this form follows, the project will not build. The handlers for dragging columns in the junction, summary and other output grids should accept and work with the renamed grid type. Reordering should behave exactly as before, so dragging an output column still updates the display order the same way.

In this part of OutputForm, every drag handler pulls the sender into a local grid variable typed as AFTGrid. That covers the AfterDragColumn handlers for the junction, transient and summary output grids and SummaryGrid_BeforeDragColumn. The handlers then read eventArgs.Col and Position and call ReorderOutputColumns, which takes the grid ByRef as AFTGrid. The grid class has been renamed to RENVEVIAGrid. It is probably referenced as CodeBase.RENVEVIAGrid elsewhere, and its initializer is now InitRENVEVIAGrid. So the old name no longer resolves, and these declarations break the build.

The fix is a straight type rename in each local declaration and in the ReorderOutputColumns signature. I also considered keeping AFTGrid alive as an alias or a thin subclass so that this file could stay untouched. I'm not doing that. Other parts of the same partial class already use the new name, in SetupQuickGraph, CreateRightClickMenu and GRD_CostReport_AfterDragColumn, and so do INPUTMOD, CPipe.FillMDGrid and ExcelExportManagerForm. Keeping two names for one control would leave the codebase inconsistent. Once nothing refers to AFTGrid, the compiler catches any leftover use.

One subtlety matters here. The handlers assign eventSender, typed Object, straight to the typed local, which relies on an implicit conversion. That conversion only works if the runtime sender really is a RENVEVIAGrid. This means the designer files, where the grids are declared, also have to instantiate the renamed type. That still needs a check, because a grid left on a plain C1FlexGrid would fail the cast at drag time rather than at compile time. ReorderOutputColumns takes the grid ByRef, so callers should pass a variable of the new type to avoid a copy-in/copy-out conversion. The locals already satisfy that once they are renamed. Stale comments and the Select Case on LocalGrid.Tag against FORMOutput.GridTagSummary do not depend on the type name, so they need no change.

For testing, the main thing is a clean build with no remaining AFTGrid references across the project. After that, I'd drag a column in each output grid: junction, the transient grids, summary and cost report. Each drag should update the stored display order the same way as before, including the case where the results diagnostic column is shown. BeforeDragColumn should still gate drags correctly for the summary grid tags.